The three-point circle calculation in the geometry code fails on ordinary inputs. When either chord (first to second point, or second to third) is vertical, it reports that no circle exists even though the points are not collinear. When the first chord is horizontal, it still reports success but produces an infinite or NaN center. Arcs and circles drawn through such points then come out wrong or vanish. The calculation should return the correct center and radius for any non-collinear three points. It should fail only when the points are collinear or two of them coincide.

Today the method converts the two chords into slopes, k1 from point 1 to point 2 and k2 from point 2 to point 3. It returns false outright if x2 - x1 or x3 - x2 is zero, and also if k2 - k1 is zero. It then finds the center X from a slope formula and the center Y by dividing by k1. So a vertical chord is wrongly rejected. A horizontal first chord makes k1 zero, which gives an infinite or NaN Y while the method still returns true. For example, the points (-1,0), (1,0), (0,1) hit exactly that case.

I could patch in special branches for each zero slope, maybe swapping the point order. But that multiplies the branches and still leaves divisions by slope differences that are near zero. The slope form itself is the root cause. I'd rather use the standard circumcenter formula, taking the coordinates relative to the first point: b = p2 - p1, c = p3 - p1, and d = 2(bx·cy - by·cx). d is zero exactly when the points are collinear or two of them coincide, so that single check replaces all the old guards. The center is then p1 plus ((cy·|b|² - by·|c|²)/d, (bx·|c|² - cx·|b|²)/d). The radius stays the distance from firstPnt to the center, and returning false still means there is no circle, so callers keep their fallback to a straight line or zero values. Any caller that compensated for the old NaN output probably still needs a look.

Tests should cover these cases:
- (-1,0), (1,0), (0,1) give center (0,0), radius 1.
- A triple with a vertical chord now returns true with the right center.
- The earlier example (0,1), (1,0), (0,-1) still gives center (0,0), radius 1.
- Collinear and coincident points return false.

The comparison against d is exact, so nearly collinear points will still yield a very large circle.